The land mine's collision handling calls its local jeep reference `enenemyJeep`, a misspelling that makes the damage code harder to read and search. It should read "enemy jeep", with mine and jeep behaviour left exactly as it is today.

When a triggering contact reaches this branch, the mine starts `RecycleLandmine`. It then looks up a `JeepMoveWayPoint` on `other`. If one is present and `CurrentHealth()` is above zero, it activates `HealbarParent` and calls `DecreaseHealth(damageJeep)`. The only problem is the name of the local variable, `enenemyJeep`, which has a doubled syllable. It is declared and used only inside this block, so renaming it to `enemyJeep` is purely local. Nothing outside the method depends on it, and I don't need to reshape the null check or the health guard to fix a name.

I'm doing a similar small tidy in the waypoint-following code's `Start`, where the assignment to `currwayPoints` ends with a stray extra semicolon. Since neither edit should change behaviour, a test only needs to confirm nothing moved. A jeep with positive health that hits a mine should still show its health bar and lose `damageJeep`. A jeep at zero health should be left untouched.